Every screen-drawing method in the game class begins by copying the game's `spriteBatch` field into a local called `sb` and then uses that local everywhere. This covers the main game view, the title, game-over, thanks, victory, credits and intro screens. The alias adds nothing: it is the same object under a shorter, less descriptive name, and it makes each method read as though it were using a different batch. I want these methods to use the game's sprite batch directly, so the drawing code is plainer and more consistent. Rendering must not change at all.

Right now each draw routine sets the device viewport to `scrolledViewPort` and then writes `SpriteBatch sb = spriteBatch;`. After that every Begin, Draw and End call goes through `sb`, and so does every helper call. In the main game-drawing method, `sb` is passed to `DrawShadowedString` for the debug text and the in-game messages, and to `world.DrawPlayerHealthBar` and `world.DrawHelmetHealthBar`. The title, game-over, thanks, victory, credits and intro screens each repeat the same two-line preamble before their Begin call.

`SpriteBatch` is a reference type, so `sb` and `spriteBatch` always point to the same instance. Nothing reassigns `sb` inside these methods, and nothing is drawn through any other batch. The local is only an alias, and it gives the reader a second name to keep track of. Someone reading `sb.Begin` next to code that uses `spriteBatch` elsewhere might reasonably wonder whether a separate batch exists.

I'll delete the local declaration in every method and call `spriteBatch` by its field name throughout. That means Begin with `BlendState.AlphaBlend`, every Draw, the helper calls, and End. One alternative is to pass the batch as a parameter into each Draw* method. That would still leave a second name, and it would change every method signature and every caller, which is more churn than this cleanup needs. Another option is to keep `sb` and rename it to something descriptive. That still keeps a redundant variable around. Using the field directly is the smallest change and the clearest.

I need to watch for a few things. Every use of `sb` must be replaced, or the build will fail. That includes the odd over-indented Draw inside the wall-tile loop, the two health-bar calls and the two `DrawShadowedString` calls. Each Begin must still have a matching End in the same method. The flicker logic on the title and game-over screens has to stay exactly as it is. That logic is the `buttonFlickerTimer` check and the conditional button Draw, and it sits between Begin and End. The intro screen does its countdown and level-loading work after `spriteBatch.End()`, and that order should not move. The player flicker branch sets `world.player.flickerFrame = false` after drawing, and that must also stay unchanged.

No other file should need changes. The helpers already take a `SpriteBatch` argument, and the field is the same object the local referred to. `DrawDialogue` lies between these methods, and its body should still be checked for any stray `sb` left over. Beyond that, this is purely a rename inside method bodies.

There is no behaviour change for a test to catch, so the main check is a clean compile. After that, a manual pass through each screen should confirm identical output. That means the game view with debug mode and messages turned on, the player flicker, the mouse cursor, and the blinking buttons on the title and game-over screens. If there is an automated render test, it should check that Begin and End still pair up once per frame for each screen state, so that no "Begin called twice" exception can occur.